The data-store helper classes still refer to their cursor types through the GeneXus.Data.NTier.ADO namespace. These are CursorDef, ForEachCursor, UpdateCursor and Cursor. The data-access library now exposes those types directly under GeneXus.Data.NTier. Every generated data-store helper across the programs therefore needs to use the new location, so the project builds and runs against the current library. Cursor behaviour, numbering and SQL must stay exactly as they are. This file holds two helpers, verificarstatusantesenviarsolprediointerfazcoz__default and verificastatusantescansolaltaprediointerfazcoz__default, and both need the update.

Each helper in this file keeps a static def array typed as GeneXus.Data.NTier.ADO.CursorDef[]. Its getCursors method builds a local Cursor[] and fills each slot with an ADO.ForEachCursor or ADO.UpdateCursor wrapping the def entry at the same index. The first helper has three slots: two ForEachCursors and one UpdateCursor. The second has two: a ForEachCursor and an UpdateCursor. The other helpers being updated alongside this one drop the ADO segment in the same way, so the types probably now live directly in GeneXus.Data.NTier. Nothing else about them seems to change.

I plan a plain namespace substitution. An alias or a using for the old namespace would only hide the mismatch and leave this file inconsistent with the others. In getCursors the local array is declared as unqualified Cursor. That already resolves through the namespace imports, and it probably still needs no qualification after the move, though I should confirm no ambiguity appears. Each slot must keep its cursor kind and index, since getResults and setParameters switch on those positions. The cursorDefinitions bodies further down build the def arrays with fully qualified ADO.CursorDef constructors. Those need the same rename, and I still need to check them in both classes.

No behaviour should change, so the main check is that the project compiles with no ADO references left in this file. A test worth having for each helper asserts that getCursors returns the same count and the same cursor types in order as before: ForEach, ForEach, Update for the first helper and ForEach, Update for the second.